In the battle scene, an animal's card is built from a prefab (by SlotItem, by ItemBattleClear, and probably by WindowAnimalLevelUp as well), but those prefab fields are never wired today. Any code path that makes a card hits an empty reference. Every card-making path should have its prefab available so the battle, the clear screen and the level-up window can show cards.

In WireBattle, the "Prefabs" part currently wires only ManagerBattle's _objEnemyDamageEffect, with 6 entries, one per block colour. The card prefabs that SlotItem (SlotItem.cs:217) and ItemBattleClear (ItemBattleClear.cs:147) instantiate, _slotItemInfo and _animalInfo, are left unset. WindowAnimalLevelUp's _slotItemInfo probably needs the same. As a result, any card construction in battle, on the clear screen or in the level-up window probably fails or shows nothing. I'll register each of these fields with Engine.Prefab. This reuses the same Engine.Wire mechanism the damage effect uses, rather than null-guarding every instantiation site, which would only hide the missing cards.

Since the single-statement if now becomes a braced block, I have to keep the "Game" else-if branch attached to it. Whatever Engine.Prefab resolves to still needs a look, to confirm that it yields a usable object for each of these field types. A test should confirm that after wiring "Prefabs", all four fields are non-null, and that creating an animal card through each class produces an object instead of throwing.